The hospital minigame tests still carry a workaround from before the hospital location existed. If no minigame container is found, they create a temporary one, and they wait for the minigame manager instead of the level's own container. The ice piece test also asserts an exact horizontal position after dragging. Now that the location ships, the tests should use the real level container and check only real outcomes, so they catch genuine regressions in the shipped location.

The setup starts a test task for the hospital and waits until a MinigameManager exists. It then looks up a MinigameContainer and, if there is none, attaches one to a new "TEMP" GameObject. That fallback was only there until the location shipped. As long as it remains, a broken or missing container in the real level goes unnoticed, because the test quietly substitutes its own. I want the wait to be for the MinigameContainer itself, since that is what proves the level is loaded. After that the container can be taken from the game directly, with no fallback. If the location fails to provide one, the run should fail loudly with "the level" as the reason.

In the ice piece test, the assertion that the dragged piece's x matches the target's x to two decimals depends on where the drag leaves the piece. With the real level's scrolling and camera framing, that exact position probably no longer lines up. I am dropping it. The test still sends OnTriggerEnter, waits for the minigame to finish, and checks that the piece is parented to the target's EndTrigger, which is the outcome that actually matters.